For all-day events that span several days (T05_Dauer = 3), the calendar's day lookup builds a second, end-of-day date literal with a clock time, just to test whether a calendar day falls inside an event's date range. The same extra literal is used for repeated occurrences in T06_Wiederholung. These are whole-day events, so the check should be a plain "this calendar day lies within the event's start and end dates, both ends inclusive". It should apply the same way to single events and to their repetitions, and use the one day literal the routine already builds.

The routine builds `srcKalenderTages` as an Access date literal in month/day/year form for the day being shown. It also builds `srcKalenderTagesEnde`, the same date with 23:59:59 appended. The multi-day all-day query on T05_Ereignis then keeps rows where `T05_DatumVon <= srcKalenderTagesEnde` and `T05_DatumBis >= srcKalenderTages`. The repetition query applies the same pair of bounds to `T06_Datum` and `T06_DatumBis`. The comment on the end literal explains its only purpose: to catch an event that starts on this day at a later hour.

These rows are restricted to `T05_Dauer = 3`, the all-day duration. For them a start time inside the day should not matter, so the end-of-day literal adds a second literal that has to follow the month/day/year rule, and the query reads less directly than its own comment ("cover this day anywhere from start to end, with both ends inclusive"). I will write the test as `srcKalenderTages between T05_DatumVon And T05_DatumBis`, and likewise with `T06_Datum` and `T06_DatumBis`. Access BETWEEN is inclusive at both ends, which matches the comment. Then `srcKalenderTagesEnde`, its declaration and its explanatory comment go away.

Swapping only the literal in the existing comparisons would work too. But BETWEEN with the day as the tested value states the "day inside range" meaning in one place and keeps both queries identical in shape. The upper bound is unchanged: the end date must still be on or after the day's midnight.

The lower bound does change. A start stored with a time later than midnight on the shown day would no longer match on that start day. That is only correct if all-day events are saved with date-only values in `T05_DatumVon` and `T06_Datum`, which is probably the case but needs a check in the code that saves events and generates repetitions before I rely on it. If times can appear there, they have to be cut off when saving, or this narrowing would hide events on their first day.

A test should pin down an all-day event from day A through day C: it appears on A, B and C and not on the days before A or after C. A one-day event whose start equals its end must still appear on that day. The same cases should hold for a repeated occurrence in T06_Wiederholung. Each case should use a day and month both below 13 so that a swapped date order would show up.